On machines whose locale uses a comma as the decimal separator, the phase change value in creature pattern data is misread: a value like "0.5" parses wrongly or throws. Loading this data should give the same result regardless of the player's system locale.

The pattern data constructor splits a data row and converts each field. Most fields go through System.Convert.ToInt32. Integers are not affected by the decimal separator, though the ToInt32 calls still use the current culture and I'm not checking their other culture-dependent parsing here. The field at index 13, _phaseChangeValue, goes through System.Convert.ToSingle with no format provider, so it uses the current thread culture. On locales such as German or French, the comma is the decimal separator. A data file written with periods then either fails with a FormatException or yields a wrong magnitude, because the period is treated as a group separator.

The fix is to pass CultureInfo.InvariantCulture to that ToSingle call and to update the comment above it. The data files are authored in one fixed format, so invariant parsing matches them. I'd rather not change the thread culture globally, since that would affect UI formatting elsewhere. The other float conversions in the project probably need the same look. A test should parse a row with "0.5" at index 13 while CurrentCulture is set to de-DE, and check that phaseChangeValue equals 0.5f.